When HSUs are registered on a base unit, parts of the business logic do not treat them as in service. For example, the restriction table (RESTRICTION_TABLE_INT) should list each registered HSU's port plus the management and LAN ports, but the HSUs may be left out. Antenna alignment has a similar split: the final data and last report notifications exist under two different names, so code that uses one name can miss the other. I want "HBS in service" to mean the same as registered, and each pair of alignment names to be one notification.

The HSU states enum gives stHBS_IN_SERVICE its own value, 122. The same enum already folds duplicate names into one value elsewhere: UNREGISTERED and Unregistered both equal unregistered, and Up equals eUp. A link row that reports the registered state therefore never equals stHBS_IN_SERVICE. Code that checks for the in-service name probably skips HSUs that are actually registered. The interrupts enum has the same issue. iAlignmentFinalData and iAlignmentMeasuringStatus have their own values, 318 and 319, while the same notifications also exist as ANTENNA_ALIGNMENT_FINAL_DATA and ANTENNA_ALIGNMENT_LAST_REPORT. Whichever name a handler is registered under, a sender using the other name would probably not reach it.

I could hunt down every comparison and make each accept both names. That is easy to get wrong and will drift again. The enums already use aliasing for this, as in HsuDiscoveryStatus = HssDiscoverOduDescriptionIndex and InitWorkingQueue = onDataBts. So I will make stHBS_IN_SERVICE equal registered, iAlignmentFinalData equal ANTENNA_ALIGNMENT_FINAL_DATA, and iAlignmentMeasuringStatus equal ANTENNA_ALIGNMENT_LAST_REPORT. The numbers 122, 318 and 319 simply stop being used, and nothing else in the enums needs to move.

Aliasing has costs I need to check across the project. A switch that has case labels for both names of a pair will stop compiling because the labels are now duplicates. A dictionary filled with Add and keyed on these enum values would throw on the repeated key. Enum.ToString on the shared value may return either name, which matters if anything logs or parses these names. Any code that stored or sent the raw numbers 122, 318 or 319 also needs a look.

The test should set up a unit with two links whose row state is BLConsts.eCpeStates.registered, with session ids and HSU ids filled in. It should wait until the sector has two Cpes, then load RESTRICTION_TABLE_INT. It should assert that the port indices are 1, 2, 65 and 66, and that port 1 connects to port 2 and not to itself. The fake unit setup also has to supply MaxNumOfHSUs, since it is read at login.